The red-point tests spend a whole separate test, with its own three-node tree of ids in the shared `UIRedPointManager` singleton, on one behaviour. That behaviour is that hiding a branch also hides the root that only the branch was lighting. The existing tree test can cover it instead. The suite should stay smaller and leave less global state behind, while still checking that behaviour.

Right now `HidingABranchHidesTheParentThatOnlyItShowed` gets `Singleton<UIRedPointManager>.Instance` and builds a new chain, 9110 ← 9111 ← 9112. It lights leaf 9112, hides from 9111 and asserts that 9110 is off. The test just before it already uses ids 9100, 9101 and 9103, and by its asserts these are probably root, branch and leaf. So the second tree only adds more ids to a singleton that outlives each test, and those ids must never clash with others. The account tests in the other file are being merged the same way, with the password-only save check appended to the account-switching test.

I'll drop the separate test and put the check inside the existing test, just before its last step. Order matters there. At that point 9101 and 9100 have just been asserted off, so I light 9103 again, call `SetAllRedPointFalseFromSelfId(9101)` and assert that 9100 is off. The final step sets 9103 to true itself before hiding from 9100, so the new lines shouldn't change its result.